On a Pest Control contract, the end-of-round report counts lever drops, not specimens. When two monsters are lured onto the trap and caught in one drop, the report says one fewer specimen than were actually trapped. The credit should be the highest running total of specimens caught, so the "Trapped N specimens" line matches what the player did. The existing wave survival counting for Containment Breach must keep working as it does.

At present, every progression event for a sub-objective is tallied as a count of events. The one exception is ContainmentBreachWaveSurvived, which IsHighWaterSubObjective flags. For that kind, the code keeps the largest Count seen, raised to at least 1. PestControlCapture and PestControlCompleted go through the normal counting path. So a single drop that catches two specimens adds one credit, not two. The capture event probably already carries the trap's running total in its Count, so the fix is to treat both Pest Control kinds as high-water marks too.

The existing high-water branch looks up the prior credit by whether its Kinds contain the incoming kind. That breaks once two different kinds feed the same objective: a Capture and a Completed event would create separate credits. I'll match on the merge key instead, case-insensitively like the other key comparisons. When a credit already exists, I'll take the max of its Count and the new value and add the kind to Kinds, so the credit records every kind that fed it. Out-of-order events still can't lower the count. Zero or negative counts still become 1. The comment needs updating to mention Pest Control.

The test should lure two monsters onto the last drop and check that the trap's total reaches the specimen count. It should also check that the report reads "Trapped N specimens" with that total, not the number of drops.